The backup field in CCustomReportGraphGenerater is named `_printCountInfoBk`, yet it holds a copy of `App.PrintContentInfo`, not a count. The misleading name makes the backup-and-restore logic harder to follow. It should be renamed so it clearly reads as the saved print content info, with no change in behaviour. The same naming cleanup is being applied in other files.

The constructor copies `App.PrintContentInfo` into `_printCountInfoBk` before applying the custom report content settings. `Finished()` then copies that backup back into `App.PrintContentInfo` and nulls the field. The word "Count" looks like a typo for "Content". The sibling backup `_printPageInfoBk` already follows the pattern of the type name plus "Bk". Renaming to `_printContentInfoBk` makes the pair match, and a reader no longer wonders whether some count is stored.

The field is private, so the only places to update are its declaration, the constructor assignment, and the two uses in `Finished()`. I still need a look for any other reference in this class outside the hunks I'm touching. A compile will catch a missed one. Behaviour is unchanged: the same object is created, restored and cleared. No new test is needed beyond what already covers this class. If one exists, it should still confirm that `App.PrintContentInfo` returns to its original state after `Finished()`.